The event-hookup code looks up the control's event connection point using a hand-typed 16-byte GUID literal. No one can confirm by reading it that it matches the events interface's declared id, and the two can drift apart unnoticed. The lookup should always use the interface's own id.

Right now `Init` builds a `Guid` from a raw byte array and passes it to `FindConnectionPoint` on `m_ConnectionPointContainer`. I can't check by eye that those bytes match the id declared on `_IQRCodeCtrlEvents`, because `Guid(byte[])` stores the first three fields in little-endian order and that is easy to transpose. If the interface's id ever changes, the literal stays stale. Then `FindConnectionPoint` fails and, as the comment says, throws a `COMException` before any state is assigned. Using `typeof(_IQRCodeCtrlEvents).GUID` ties the lookup to the interface itself. A string-literal GUID would be more readable but still a second copy of the id. While I'm here, I'm also dropping the redundant `IConnectionPoint` cast, since the out parameter already has that type.

One edge case needs a look. `Type.GUID` only gives the COM id when the interface carries an explicit `GuidAttribute`. Otherwise the runtime generates a value, so I need to confirm the attribute is there. The error behaviour stays the same. A test should check that the id passed to `FindConnectionPoint` equals the interface's declared GUID. It should also check that a container without that connection point still throws before `m_ConnectionPoint` and `m_aEventSinkHelpers` are assigned.